The database settings page does not fully satisfy the property window's settings contract, which the query and project settings now follow. Its spatial-reference flag and its Refresh cannot be reached through that contract, so the window cannot reset or read them like the others. Database settings should behave the same way.

The database Settings class has a public HasSpatialReference property backed by _HasSpatialReference and a public Refresh. Refresh reloads SpatialReference from a CloneMe copy of _ObjTag.SpatialReference, so the grid edits a copy and the database only changes on Apply. Neither member carries an Implements clause. Visual Basic does not match interface members by name. The Fg.CPropertyUI.ICPropertySet contract declares both HasSpatialReference and Refresh, so any class that claims to implement it must bind each one explicitly. The query and project settings already bind their members to the Fg contract, not the old Velralix one.

Renaming the members would not help, and routing calls around the interface would not either. I bind the existing members as they are and leave their bodies untouched. I still need to check that the database class declares the Fg interface and binds SpatialReference, IsChanged, ObjTag, ObjTitle, HlpKeyword, Apply and OnPropertyValueChanged. A test should build the project, call Refresh through the interface and check that editing the cloned SpatialReference leaves the database's reference alone until Apply. It should also read and write HasSpatialReference through the interface.